The test for the management report form (RaportDeGestiuneForm) leans on the shared seed data: it expects the active user's preselected location to be "Main store", then picks its own object by hand. That breaks as soon as the seed user's location setting changes. It also never checks that a user's own location is locked. The test should set up its own user tied to its own object, and confirm that this object is preselected and the object picker is locked.

Today FormShowsTheReportsThroughTheViewer builds a Configuration with no ActiveUserID. The test relies on whatever user that resolves to having a configkey47 row pointing at "Main store". It asserts that name and then sets mcb_Objects.SelectedItem to the object created by ObjectID(). That couples the test to a seed row that other tests also care about. The ReportFormDriver comment already works around the same row by using user 9001, which has no location. If the seed stops giving user 1 configkey47, this assertion fails for reasons unrelated to the form.

I'll make the fixture own the setup. Inside the one-time branch of ObjectID(), next to the documents inserts and before s_objectID is cached, I'll insert a configuration row with Key configkey47, Value set to the new object's id, and UserID 9331. The key column needs quoting. Because that branch runs only once, the row is never duplicated. The user id is specific to this test, so other tests that read configuration should not be affected. The test then sets ActiveUserID = 9331 on the configuration. It should pin two things: the selected ComboItem's Value equals id, and mcb_Objects.Enabled is False. The manual reselection goes away, since a locked picker shouldn't be driven. The date and report-button steps stay as they are.